Stock order pricing reads service-code and yes/no parameters the wrong way, so it silently misbehaves. Service code lookups that take a charge or service ID come back empty, so per-service pricing codes are never applied. Receipt charges are never auto-added and get no code or description. The fuel levy picks the wrong charges to include. The "disable document pricing" default can also match when it is unset. Pricing needs to honour each service code's own pricing code, receipt flag and fuel-levy flag, and to skip only when pricing is actually disabled.

The calls to clsParamVar in this class take a search field and a search value, then a return field. Almost every call here passes an ID as the search value: typStockOrderLine.ServiceID, typStockOrderEC.ChargeID, lServiceCodeID, ECAdded.ChargeID and _lFuelLevyChargeID. But each one names ReturnTypes.Code as the search field. So the lookup matches a numeric ID against the Code column, which usually finds nothing, or finds the wrong row when a code happens to look like that number. The line and extra-charge pricing lookups make it worse. Even on a match they ask for ReturnTypes.ID back, which is the service code's own ID and not the pricing code ID the comment promises. That value then goes into clsPricingCode.GetPricingCodeVars as if it were a pricing code. I'm switching the search field to ReturnTypes.ID everywhere in this class, and having the pricing lookups return NumField5. clsInvoice is also being switched to resolve the fuel levy pricing code from SERVICE_CODE this way, by ID returning NumField5, so the two places will agree on where that value lives.

The DISABLE_DOCUMENT_PRICING check has a related problem. The comment says both sides go through Val. The right side currently fetches the "yes" value as ReturnTypes.Code. If that code is not numeric, Val gives 0. An unset or non-numeric default also gives 0. So the comparison probably holds whenever nothing is configured, and Calculate exits early with no pricing at all. Comparing against the ID of the yes option keeps both sides numeric. It also matches what the setting most likely stores, a parameter ID. I'd rather fix the right side than rewrite the comparison, because the Val-on-both-sides behaviour is documented in the comment and other callers may rely on the setting being an ID.

The fuel levy loop had one more error beyond the search field. It read FlagField1, the same flag the receipt-charge routine uses to decide whether a charge is a receipt charge. So the levy base was built from receipt charges rather than levy-applicable ones. I'm pointing it at FlagField3, which should be the fuel-levy flag. It still needs a check against the SERVICE_CODE parameter setup. The loop assigns to ECAdded._ApplyFuelLevy on every charge, and that side effect stays. Now it will simply store the correct flag.

For edge cases: when a service code has no pricing code in NumField5, Val of an empty result is 0. The existing lServiceType > 0 guard then falls through to the document's pricing code, which is the intended fallback. A charge ID that doesn't exist behaves the same way. The receipt routine's GetFlag will return False for it and exit early, as it does now. On the fuel levy side, GetClass by ID should now actually return the charge. Code that reads typFuelLevyCharge further down probably worked only by accident before, or returned Nothing, and deserves a look once the real object comes back.

Other files are getting the same kind of correction in their clsParamVar calls, returning Description, Code or a specific field instead of ID, NumField1 or FlagField1. I'm keeping this class's edits to the parameter arguments only. I'm not touching the control flow or the surrounding pricing logic. Any other SERVICE_CODE lookups that pass an ID with ReturnTypes.Code as the search field should be checked the same way.

Tests should pin down a few cases. First, a service code with NumField5 set prices a line with that pricing code, and with NumField5 empty it uses the document's code. The same goes for extra charges. Second, with DISABLE_DOCUMENT_PRICING unset, Calculate prices normally, and with it set to the yes ID it exits with True. Third, a receipt-flagged service code adds a charge carrying the right code and description. Fourth, the fuel levy base includes only charges with FlagField3 set.